Self-closing elements in the template and factor XML, such as an item written as `<item type="..." word="..."/>` or an empty title, are not loaded correctly. Their value can come out wrong, later nodes can be misread, and an empty title can put a null entry into the template's item list. An empty element should simply mean an empty value. Each self-closing item should be added once with that empty value, and a self-closing title should add nothing. Then hand-edited or generated files that use the short form load reliably.

Each of these read loops calls XmlToModelNodeValue on the current element to get its text. The comment in the template loop says this moves the reader onto the text node. On a self-closing element there is no text node, so the helper probably moves past the element and reads whatever comes next. The value is then taken from the wrong node. The later checks on xml.IsEmptyElement and the end tag also run against that wrong node, so the item may be added at the wrong time or twice, or the next element may be partly consumed.

The fix is to not read at all when the element is empty. I set Value, Title or ItemV to an empty string when xml.IsEmptyElement is true. That way the reader stays on the element, and the existing IsEmptyElement branch adds the item right away. I could instead change XmlToModelNodeValue to handle empty elements, but other callers may depend on how it behaves now, so that needs a look first. Guarding at each call site keeps the change contained.

The template loop has a second flaw. Its add condition is IsEmptyElement OR (end tag AND item not null). A self-closing title leaves item null, so null gets added to TemSys.Item. I regroup the condition so item must be non-null in both cases, and I correct the comment to match. The two factor loops already create an item before the check, so only their reads change.

Tests should cover a self-closing item between two normal items, which should give three items with the middle one empty. They should also check that a self-closing title gives an empty Title and no null entry, and that factor items written in the short form get an empty ItemV.